On Mono, the form holding the parameters grid fails while it is being built. The failure happens while the grid's columns are being set up, so the window never opens on Linux or macOS. The form should open under Mono exactly as it does on .NET, and the parameter columns should still size themselves to fit their contents.

In the designer-generated InitializeComponent, dataGridViewParameters gets AutoSizeColumnsMode = AllCells early, right after AllowUserToOrderColumns. The columns are added later, in the Columns.AddRange call with ColumnParametersDataType, ColumnParametersAccess, ColumnParametersValue and the others. Because auto-sizing is already on by then, Mono's DataGridView tries to size the new row's cells each time a column is added. That includes cells it has not created yet, and it fails. On .NET the order does not matter, so the problem only shows under Mono.

The least invasive fix is to move the AutoSizeColumnsMode assignment to just after the AddRange call. At that point every column and the new row's cells exist, and the final behavior is the same AllCells sizing. AutoSizeRowsMode stays where it is. I could wrap the setup in a platform check or set the mode in the form's Load handler, but keeping it in the designer file next to the grid's other settings is simpler. I will add a comment so the designer or a later edit does not move it back. The designer may regenerate the old order, so this needs a look after any future designer edits. A test should construct the form under Mono without an exception and confirm the columns still end up AllCells auto-sized.